The camera view controller hard-codes its tuning numbers inline: the steady delay of 0.25 seconds in Awake and the rotation-rate threshold of 10 in the update check. Give these values names so their meaning is clear and they can be tuned in one place without hunting through the code.

Right now Awake sets CameraSteadyDelay to a bare 0.25f. The update loop smooths _SmoothRotationRate toward the measured rate and counts the camera as steady only while that smoothed rate is below a bare 10f. Nothing at either spot says what the numbers mean. The same cleanup is going on elsewhere: the touch-glide deceleration factors become fields, and the 200 comparisons become HttpStatusCode.OK. So I'll give both values named constants, CAMERA_STEADY_DELAY and CAMERA_STEADY_MAX_ROTATE_RATE, declared with the class's other members.

I'm choosing constants and not serialized fields because nothing here asks for per-instance tuning. The values must stay exactly 0.25f and 10f. The comparison must stay a strict less-than, so the camera's steady behaviour does not change. CameraSteadyDelay is still only set in Awake. A test should confirm that the steady flag flips at the same rotation rates and after the same delay as before.